Under Mono on Linux the penalty-list form, and the other forms that print a PDF or open a web address, cannot open their output: Process.Start cannot hand a file or URL to the desktop there. Documents should open in the default viewer on every platform, as on Windows.

Right now this form calls Process.Start in three places. It does so to open the finished PDF, or the stamped demo copy FileNameDemoFile. It also uses it in the clean-up loop, where Process.Start(yol).Kill() is followed by File.Delete. Mono's Process.Start cannot pass a file or address to the desktop, so nothing opens outside Windows. The same call appears in many forms, and in AnaFrm for web links. Fixing it per call site would scatter platform checks. I prefer one shared helper in dsp_Modül that keeps Process.Start on Win32NT. On other platforms it runs xdg-open with "\" turned into "/" and UseShellExecute off. Every caller then switches to it.

The helper returns Nothing off Windows, so the chained .Kill() in the clean-up throws there. The existing Catch turns that into sayı += 1 and a retry with the next number. xdg-open has also just opened the stale file, so that path still needs a look. A test should drive the print buttons under Mono, with demo mode on. It should check that a PDF is written to Application.StartupPath and that no error message surfaces.